When a sign-in redirect brings back an authorization code but the model has no session to match it to, the login flow is not covered by any test. It should end in a server-side error and leave the credentials invalid, not report a successful login.

The login model works through states. After ReadyForLogin it waits for the redirect. Once AuthorizedEndpoint is set to the RedirectEndpoint with a code, processing LoggedIn exchanges that code. The existing tests cover the normal round trip and the registration path for an unregistered client. None of them covers a redirect that has a valid code but no session. That can happen if the session was never set up or was lost, and then the exchange has no context. I want that case to fail visibly. The model should land in ServerSideError and must not mark the OAuth2Credentials valid. I still need to look at how the model handles a missing session so the exchange fails instead of going ahead.

The test goes in this test class and uses SignInServer.GoodCode, so the code itself is known to be good. Any failure then comes from the missing session, not from a bad code. I build the redirect URI with only the code query parameter and nothing session-related. Then I check two things: the last recorded state in _states is ServerSideError, and credentials.IsValid is false. Checking the final state, not just that the error appeared somewhere along the way, makes sure the model does not recover into LoggedIn afterwards.